The flag that blocks taps on tiles in the level controllers is called `_isLevelCompleted`, but it is not a completion flag. It is set when the game pauses, when the level is won or lost, while the submit board shows, and while a clear or regenerate animation runs. It is cleared when those animations finish or play resumes. The name keeps misleading readers, and the comments have to keep apologising for it ("acts as the input lock despite its name"). Rename it in every level controller (clicks, score, time and the rest) so the name says what it does. Behaviour must not change.

Today each level controller keeps a private bool `_isLevelCompleted`, and every tap handler checks it before it acts. In the clicks controller, the tap path runs only when the flag is false and the pause prompt is hidden. It then sets the flag at once, so a second tap cannot start while the clear animation plays. The same flag is set by `Button_Pause`, by the Escape pause branch in `Update`, by `LevelFailed_Clicks_Prompt`, by both completion paths, by `SetSubmitScore_On`, and by `None_Match_Condition` before it starts `Cube_Anim_Regenerate`. It is cleared at the end of the clear animation and at the end of regeneration. On resume it becomes `list_ToDestroy.Count > 0`.

The flag has almost nothing to do with a level being complete. It is a general input lock, and the class summary and several comments spend words saying so. Anyone reading `_isLevelCompleted = false` right before `itemClickedPartTwo()` could easily think the level is being un-completed. The name is the problem, so the fix is a rename to `_isInputLocked`.

I considered two other approaches. One is splitting the flag into separate pause, animation and result flags. The other is deriving the lock from the overlay sprites, since the code already checks `NGUITools.GetActive` on the pause prompt next to the flag. Both would change behaviour. The ordering the code depends on is subtle: the clear coroutine releases the lock before `itemClickedPartTwo()` and `None_Match_Condition()`, so that a win, a loss or a regeneration can lock it again. Restructuring that logic is a separate job. A pure rename keeps every assignment and condition exactly as it is.

I will rename the field declaration and every read and write. That covers the Escape branches in `Update`, the early-return branch that locks and returns, the guard in the tap handler, and the pause, resume, fail, complete, submit and regeneration sites. I will also rewrite the class summary so it states the lock plainly, without the "doubles as" wording. I will leave `_isPauseCheck` alone. The same field exists in the score controller, the time controller and another controller, and the comments in two of them describe the same misnaming, so I will rename it in those classes too. In the time controller, `_isPauseCheck` saves the lock value before pausing and puts it back on resume, and that pairing must keep working after the rename. Each field is private, so nothing outside its class should break. Still, the remaining controllers need a search for stale references, including any in string-based lookups, which a rename would not catch.

For edge cases, resuming while a clear is still animating must keep the lock held, because `list_ToDestroy.Count > 0` stays the resume value. The odd condition in the tap handler that requires the pause, completion and failed sprites all to be active at once stays as it is. This is only a rename, and I should not quietly fix unrelated logic in the same change.

A test, even a manual playthrough, should check these things in each mode:
- Tapping during a clear animation does nothing.
- Pausing and resuming mid-animation leaves input locked until the animation ends.
- Resuming when idle lets taps through.
- A winning or losing move leaves input locked behind its prompt.
- A board with no moves locks during regeneration and unlocks afterwards.

If all of those behave as they did before, the rename is correct.